Several click problems in the world view need fixing. Pressing on the HUD, a message, the diary or the map and releasing over the scene fires a world click. Hidden objects still swallow clicks meant for what is behind them. Dragging a stacked item tries to carry a sprite that does not exist. Picking an item up skips the scene event tied to it. Clicks on real objects count toward the useless-click limit and trigger its penalty. A click should act only when it starts and ends in the world, and only clicks on empty space should count as useless.

Today the update loop records the pressed object and position on mouse-down. On mouse-up it calls click whenever the pointer is free at that moment and no drag happened. Nothing checks where the press began. A press that starts on a HUD button, a message, the diary or the mini-map and ends over the scene therefore acts on whatever is under the cursor. I want to remember whether the press itself was free and require both that and the release to be free. When the map mode branch returns early, that flag has to be cleared, or a map click could leave it set for the next frame.

objectAt uses a single Physics.Raycast, so the first collider wins. That includes objects whose renderer is switched off, which is probably how the game hides things. Such invisible objects block clicks on what is actually visible. I would rather walk Physics.RaycastAll, keep the nearest hit, and skip any collider whose renderer exists but is disabled. Pure click areas have no renderer at all, so they must still count. Returning null when there is no camera stays as it is.

Drag-to-move starts for any inventory item once the mouse travels past DRAG_DISTANCE. isInventoryItem resolves the sprite through multiID when one is set, but the drag probably looks the sprite up by the object's own name. For stacked items that name has no sprite. I will pull the sprite lookup out of isInventoryItem into a small helper and also require it for the object's name before starting a drag. Stacked items then stay click-only, which still works through moveItemToInventory.

In click, taking an item only moves it to the inventory, so any event hooked to that object never fires. I will call eventHit after the move as well. It needs checking that no handler assumes the collider is still in the scene at that point.

The useless-click logic in the final branch tries to guess whether a click "did something" from speech, changeLocation, and TargetItem's allowClick and acceptItems. That guess is wrong often enough that ordinary clicks on scenery or targets push toward the limit. I'll drop it. Any hit object now resets the count, and only uselessClick, for clicks on nothing, increments it and checks the limit. The mini-games drawn by the GUI handle the mouse themselves and call resetUselessClicks on a valid move, so they stay covered. I'll note that in comments.

Tests should cover each of these. A press on the GUI released in the world must do nothing. A hidden object in front of a visible one must not take the click, while a renderer-less click area still must. A stacked item must not start a drag but must still be picked up by a click. Picking up an item must fire its event. Repeated clicks on objects must never reach the limit, while repeated clicks on empty space must. The story tests' GrandpaDoor location setup is a convenient real scene for this, so I'll make that helper internal so a new test class can reuse it.